The character base tests build their own ud_chara on the fly. They attach a controller, add a "nakami" child and set the flags, so the "cat" scene never holds a character base, and ud_basic has no coverage at all. I want the scene itself to carry these bases. The chara should fall, land, walk to the edge of its play area and face the hero. Two overlapping basic bases, run by their owner, should be pushed apart and shoot on their gun timers. Tests should then check that behaviour in the real scene.

Right now BaseTests has a generic Build helper. For the chara test it takes an optional child name, creates a GameObject at a position, parents a child named by that argument, and adds the component inside Host.Build. The chara test starts "cat" anyway but ignores it. It builds its own ud_chara at (0,2,0) moving right, runs 60 steps and expects it near (1,0,0). The scene therefore proves nothing about the character bases. ud_basic has no owner in the host, so it cannot be exercised at all.

I'm moving the setup into the scene. It gets a "chara" at (-1,2,0) with a CharacterController, a "nakami" child, selfmoving left and katudou_hanni1.x set to -2. It also gets two basic_owner objects, "basic0" and "basic1", 0.4 apart, both pushable and sharing a "basicshot" prefab with gunrate 1. basic_owner is a small host class. It calls run() every FixedUpdate and fires each gun whose gunshoot is set, with a one-second shot life. Once the scene holds the chara, nothing passes a child name any more, so I drop that parameter from Build and keep the helper for the other tests.

The chara test fetches the object with Game.Get and runs 90 steps. x should land in [-2.02, -2], stopped at the play-area edge, and y should be exactly 0. The existing checks on aerial state, pastaerial, side_atari, nakami flip and nearest-hero side stay. The new test should pin three things: the gap between the bases grows past 1, "spawn basicshot" is said 4 times, and only 2 clones are alive at the end. That last count shows the one-second lifetime really destroys shots. Host.Errors must stay empty in both tests.